The import/export code switches on action types using names like EvaluateBusinessRule, InvokeWebService and InvokeRestfulService. Other modules spell the same actions differently. This file should match the single, consistent set of FormActionType names so that export builds against it and behaves the same as before.

In the import/export dependency walk, the switch on action.Identity.ActionType uses three member names: EvaluateBusinessRule, InvokeWebService and InvokeRestfulService. The repository and SPA packaging code use different spellings for the same actions, such as RunBusinessRule, CallBusinessRule, ExecuteWebService and RestfulServiceAction. The project is settling on one vocabulary: BusinessRule, WebService and RESTfulService. This file has to use those names so that it still compiles and means the same action. Keeping aliases in the enum is an alternative, but aliasing would leave the inconsistency in place, so I am renaming the case labels directly.

Only the labels change. The exportBusinessRules gate, the cast to WebServiceAction with its Id check, and the RestfulServiceHelper.GetWebServiceMember lookup keep the same bodies. The risk is a silent mismatch if an enum value were reordered, since serialized forms may store the numeric value. That needs a look in the enum definition. A test should export a form that has a business rule, a web service action and a REST action, and check that each dependency is still collected. The business rule should be collected only when exportBusinessRules is set.